The static field that holds the per-user named pipe identifier is called userName, but it holds "PEIG_" plus the Windows user name, not a user name. That misleads anyone reading the running-instance check or the pipe client. Its name should say what it actually is.

The field userName in Program is built as "PEIG_" plus Environment.UserName. It is used in two places. The running-instance check lists \\.\pipe\ and looks for an entry ending with that string. The command path passes it to NamedPipeClientStream to reach the running PEIG. In both places the value is a pipe name, and the comment above the check even has to describe "userName" as the suffix of a pipe name. I'll rename the field to pipeName and update that comment and both call sites. Only the identifier changes; the value and the EndsWith matching stay exactly as they are.

Since the field is public static, other code may reference Program.userName, possibly the server side that creates the pipe. That still needs a look before building. No behaviour changes, so no new test is required. A compile plus the existing startup detection and command-forwarding paths, if they are tested, should confirm the client still finds and connects to the same pipe.